When a smooth-update object has its update flag turned off and then on again, it lands in the regular update list, not the smooth one. It should go back to the smooth list so that it keeps updating once per frame like other smooth objects.

The setter for need_update_call always adds the object to, or removes it from, GJGameEngine.object_need_update, whatever smooth_update says. The comment above the setter even states this. So a smooth object that is switched off is removed from the wrong list and probably stays in object_need_smooth_update. When it is switched on again it is added to the regular list, so it runs on the regular schedule, or possibly on both. The fix is to pick the target list from smooth_update: object_need_smooth_update when it is set, object_need_update when it is not. Add and remove both go through that list.

This assumes smooth_update does not change while the flag is on. Whether toggling smooth_update itself moves the object between the lists still needs a look. The test should switch a smooth object off, run a frame, switch it back on, run another frame, and check that its update count goes up by exactly one.